When a scripted run hits a command it cannot carry out, the player throws and the rest of the script is lost. A missing argument ("tap" or "wait" with nothing after it), a word that isn't a number ("wait x"), or an object that doesn't exist all behave this way. Instead, each such command should print a line starting with "error" that says what was wrong, and the run should go on to the next command and finish normally. One bad line in a long script should not hide what the later lines would show. A half-parsed drag should also not leave the pointer pressed.

Right now `Execute` reads its arguments directly. `wait` and `show` index `words[1]`, which throws an index exception when the argument is missing. `Number` calls `float.Parse`, which throws a format exception on a word like "x". `Point` indexes `words[next]` and `words[next - 1]` without checking the length. `Find` and the camera lookup throw `InvalidOperationException`. Any of these escapes `Execute`, so what happens to the run depends on the caller. I want the run to continue: exit code 0, with the later commands still executed.

I don't want a catch-all around the switch, because that would also swallow real bugs in the player. So I'll add a private `CommandError` exception that means "this command can't be done". `Execute` becomes a thin wrapper that calls the switch, now moved into `Command`, and catches only `CommandError`. It reports the failure with `Engine.Print("error " + message)`. The `Find` and "no camera sees" throws become `CommandError`. `Number` switches to `TryParse` and throws "not a number: " plus the word. A new `Word(words, index)` helper checks the bound before returning an argument. It builds its message from the command name: "a number of seconds" for `wait`, and "an object or a point" otherwise. `Point` uses `Word` for both the x coordinate and the y coordinate, so "tap" with no argument reports "tap needs an object or a point" and doesn't go out of range. The "unknown command" branch stays as it is.

`drag` needs more than error messages. It currently calls `Press` on the first point before resolving the second. If the second point fails ("drag Pet" with nothing after it), the exception leaves the pointer held down for the next command. I'll resolve `from` and `to` first and only then press. `tap` already resolves its point before `Press` runs, so it needs no change.

The test should run one script mixing every failure kind, then a good command, then quit: "tap", "wait x", "show PetHead", "drag Pet", "show Pet", "quit". It should assert exit code 0 and each of the four exact error lines. It should also assert that "show Pet active True" still appears, which proves the run kept going after the errors.